The settings-loading code in VVSDirectUI is hard to read. Locals have names that say little or mislead, lambdas spell out fully qualified reflection types that are already imported, and the scale-factor setters build a buffer that nothing ever reads. I'd like this class, and its companion loaders, to read clearly. Names should say what a variable holds, and dead locals should go. Behaviour must stay exactly the same: the same ENV/VALUE pairing, the same values written, and the same error messages. The aim is to make later fixes to this reflection-heavy code less error-prone.

The class uses reflection to read public static fields. It splits them into `envs` and `values` by whether the lowercased name ends in "env" or "value". Later it finds the VALUE field that pairs with a matched ENV field by stripping "ENV" from the name and appending "value". That field is stored in a local called `value`, right next to `setValue`, which holds the actual string being written. So `value.SetValue(to, setValue)` reads as if a value were setting a value. The local is really a `FieldInfo`, and I want its name to say so. I'll call it `valueField`. That also makes the RADIOROTATEON/RADIOROTATEOFF branch easier to follow: one path parses a bool and the other stores the string.

The two `fields.Where` lambdas declare their parameter as `global::System.Reflection.FieldInfo`. The rest of the method already uses plain `FieldInfo`, so I'll shorten these to match. This is purely cosmetic, because the type is the same.

In `SetBLTScaleFactor` and `SetBScaleFactor`, a `StringBuilder mScaleFactor` is created and the parameter is appended to it. After that the code only uses `vltscalefactorvalue` or `vscalefactorvalue` directly, for example in `InvokeacedSetVar("LTSCALE", ...)` and `InvokeacedSetEnv("VSCALEFACTOR", ...)`. The builder is dead, so it can go. I'd rather delete it than switch the calls to use it, because passing the plain string is what already happens. I still need to confirm that nothing later in those methods refers to `mScaleFactor`, or the build will tell me.

The same sweep applies to the companion files. In the config loader, `FI_userStyleConfig`, `flg`, `cstylename` and `c_Parent` become names that describe the saved config file, the "has a KNX entry" check, the ENV name and the configuration node. In the property list builder, `typafobject` and `spannames` become `type` and `tabnames`, and `identifier` is declared where it is assigned. In `SetEnviroments`, `setEnvUI` becomes `setEnvBL`, which is the type it holds. None of this changes control flow. If the pairing lookup's `SingleOrDefault` finds no VALUE field, the null still surfaces inside the existing try and is still reported as "Error 135". I'm not changing that here.

Since behaviour must not move, a test should load a known cproperties.config and compare the resulting static VALUE fields before and after. It should cover a RADIOROTATE key, so the value is stored as a bool, and an ordinary key, so the value is stored as a string. For the acad path, the test should check that the scale-factor setters still pass the same string or double to the wrapper calls. Beyond that, a clean build across the renamed files is the main guard.